The form layout builder misplaces rows in several cases. A separator on the first line, or straight after another separator, has no row of its own. A line whose command stack is skipped does not advance to the next row, so later lines overlap it. A one-line form with several fields does not line its controls up. Each line should sit on its own grid row.

Each parsed line gets a LineSpacing row in front of it, except the first line and the first line after a separator, which are tracked by noHeader. The separator branch calls AddSeparator with currentRow and assumes a spacing row already stands there. When noHeader was set, no spacing row was added, so the separator lands on a row that doesn't exist or is already used. I'll record whether this line was spaced before noHeader is cleared. In the separator branch, if it wasn't, I'll add an empty RowDefinition and step currentRow first. That keeps separator handling in one place instead of changing the header logic. Consecutive separators and a leading separator both need a check.

In the branch that calls AddCommandStack only under a condition, the other path leaves currentRow where it is. I'll advance currentRow there too, since AddCommandStack probably advances it itself; I still need to confirm that. The nested-grid test uses lList.Count, which counts lines, not fields. A single-line form with several fields therefore puts its controls straight into the outer grid. Adding l.Count > 1 fixes that. Tests should cover a leading separator, two separators in a row, a skipped command stack, and a one-line, multi-field form, checking row indices.